The door pair that a key or ladder trigger opens only works when it has a door animation to play. A level scene, or a test rig built in code without one, can't open its doors cleanly. Opening should show the doors open and stay open, with no animation clip needed.

Right now OpenDoors holds an Animation reference and a clip name, "open" by default. open() plays that clip once, and an opened flag blocks any repeat. So anything that opens doors has to supply an Animation with the right clip. The code-built scene helpers even attach an empty Animation component to the door objects just to satisfy this. That is fragile, and it ties what players see to clip timing.

I'll replace the animation with two GameObjects, a closed set and an opened set. open() hides the closed set and shows the opened set. Calling it a second time just sets the same state again, so the guard flag is no longer needed. Both references have to be assigned, so the level prefabs need rewiring, and that still needs a look. The scene helpers can drop their dummy Animation components, though they still have to give each door its two objects. A test should trigger the key and check that the closed doors end up inactive and the open ones active.